When an admin account is created through `SysAdminManager.AddAdmin`, its status is never stored. The status the caller sets on the model is dropped, so the new account is not active and cannot log in as expected. New admins should be saved with their given status.

Today the `AddAdmin` insert into SysAdmins writes only AdminName, LoginId, LoginPwd, SchoolId and RoleType. `StatusId` on the `SysAdmin` model is ignored, so the row gets whatever the database default is. That default probably isn't the active status, and login probably checks status. I think that is why accounts created this way may not behave like real active users. The fix is to add StatusId to the column list and pass it as a `@StatusId` parameter from `model.StatusId`. I prefer this over relying on a schema default because the caller then decides the status explicitly.

Once the insert takes the model's value, any caller that never sets it will pass 0. So every test that builds a `SysAdmin` for `AddAdmin` has to set `StatusId = 1`. That covers the 教案员 account in this test and the pwdtest01 and role3test accounts elsewhere. The existing assertions then pin down the behaviour: `AdminLogin` must succeed for the newly added account, and the role check comes before it.